The report-definition code still uses the old Mivotor.Torrerix namespace, while the product and the rest of the codebase are moving to Mivotor.Chromeleon. This file's namespace and its using directives, including the Grouping alias, need to match the new naming. Otherwise references across files stop resolving and the build breaks.

This file sits in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.Utilities. It imports Mivotor.Torrerix.Data, the DataPresentation.Frame namespace and ReportDefinition.SheetObjects. It also has an alias, Grouping, that points at Frame.GroupingReportObjects under Torrerix. The types it uses probably now live under Mivotor.Chromeleon, because the sibling files are moving their namespaces the same way. That means every Torrerix reference here has to be repointed. I rename only the product segment and keep the rest of each path, so the namespace stays ReportDefinition.Utilities. Mivotor.Common.Controls does not change, since it lives outside the product namespace.

The alias is the edge case to watch. A search for plain using lines can miss it, and then Grouping would still resolve to a namespace that no longer exists. Other files have fully qualified names inside member bodies, such as a Resources reference, so I should scan this file's body too, though the hunk here is the header. A clean build is the real check. It should also be confirmed that serialized type names don't depend on the namespace string.